Two tests open the same sample file ("std1.d") with separate batches, one under SampleID 1 and one under SampleID 2. Sample data access keeps a reader per sample path and that state lives across tests, so the result depends on test order. Each test should start from a clean state and pass on its own, in any order.

OpenSampleData_ReadsTheSampleThroughTheDReader and CompoundChromatogram_ExtractsTheCompoundsIon each build their own BatchDataSet with a batch row whose DataFileName is "std1.d". They differ in SampleID (1 versus 2). MSDataAccess probably caches one reader per sample path in static state. If so, whichever test runs second gets the reader the first one opened, tied to the other batch and SampleID. That makes the tests order-dependent and flaky.

I'll call MSDataAccess.CloseAllSamples() at the top of both tests so each opens the sample fresh with its own batch. I'm doing this in the tests and not changing how the cache is keyed, because one reader per path is the intended runtime behaviour. I'll add a short comment explaining why. If the test runner can run these in parallel, shared static state could still clash, which still needs a look. What matters is that each test passes whether it runs alone or in either order.